Tidy two small spots in the UI code without changing behaviour. The profiles-folder check keeps a one-use boolean just to test whether the directory exists, and the PDF-to-JPG conversion copies its path parameter into a redundant local before using it. Remove this clutter so the code reads directly and is easier to maintain.

When the profiles file is missing, the code builds a path under ApplicationData ending in "\\Firmar\\Xml". It stores Directory.Exists(path) in isExists and tests that boolean once before calling CreateDirectory. The variable adds nothing, so I put the call straight into the if condition. Directory.CreateDirectory already tolerates an existing folder, so the check could go too. I keep it to leave the code's shape and intent as they are. In ConvertirPDFaJPG, NombreArchivo is just a copy of ruta. It is used to build the PdfReader and again as the first argument to CrearJPG, so I pass ruta in both places and drop the local. I also remove some stray trailing whitespace on those lines.

Neither edit changes control flow or values. Page 1 is still measured, the width and height are still converted to qualityX and qualityY, and CrearJPG gets the same arguments. No callers change. A quick manual check should be enough: start with the Xml folder missing and confirm it is created, then convert a sample PDF and confirm the same image comes out.